The codebooks this module opens (languages, countries, currencies, suppliers, manufacturers, price lists, VAT rates, account groups, delivery methods, property groups, properties, component groups and payments) come up with a filter toolbar that does not offer this module's filters. The codebook is never told which module it belongs to, so it cannot look them up. Users who defined filters for this module have to work without them in these lists. Every codebook this module creates should know the module it belongs to, so its filter toolbar lists that module's filters.

Right now each getter in this module follows one pattern. It looks for an already created codebook of the wanted type in the codebooks list. If there is none, it creates a new instance and calls CodebookHelper.InstantiateCodebook with this control, true, the codebook, InstanceInfo.Infrastructure and InstanceInfo.Invoker. Only after that call returns does it add the codebook to the cache. A comment on the languages getter records why: if setup throws, nothing is cached and the next call tries again. None of the arguments say which module owns the codebook, so nothing tells the codebook where its filters come from.

InstantiateCodebook already accepts trailing CodebookParameter values. The orders module uses that with new CodebookParameter("Account", account) to hand its codebook context. So the natural fix is to pass one more parameter, named "ModuleID", whose value is InstanceInfo.ModuleInstance.ModuleUniqueID. I could set something on the codebook after the call returns instead. But the filter toolbar is probably built while the codebook is instantiated, so the module ID has to be known by then, and a named parameter delivers it at the right time. I also considered having CodebookHelper work out the module from the parent control. The helper only receives a UserControl, though, and deriving a module from that would be guesswork. Passing the ID explicitly is clearer.

All thirteen getters need the same argument, so I will build it in one private property and pass that property everywhere. I am making it a property evaluated on each access, not a field filled at construction. InstanceInfo.ModuleInstance is probably set only when the infrastructure is initialised, which may come after this control exists. Reading it at the moment a codebook is created avoids capturing a null. If ModuleInstance were still null at that point, the property would throw before anything is cached. That is consistent with the retry behaviour described in the existing comment, because the next call simply tries again.

Codebooks already in the cache are returned as they are. The parameter matters only for instances created after this change, which covers every codebook for a fresh module instance. The cache lookup, the order of instantiate-then-add and the concrete codebook types all stay exactly as they are. The only difference is one extra parameter on each instantiation.

The receiving side still needs a look. The codebook base class, or whatever builds the filter toolbar, has to read a parameter named "ModuleID" and use its Guid to load the module's filters. If that consumer does not exist yet, it has to be written together with this change, and the name has to match exactly, since it is a plain string. Other modules that open codebooks will probably want the same treatment later, but this module is the one in scope here.

A test should pin down four things. First, each of the thirteen getters instantiates its codebook with a "ModuleID" parameter equal to the module instance's ModuleUniqueID. Second, a second call to the same getter returns the cached instance without instantiating again. Third, when instantiation throws, nothing is added to the cache and a later call succeeds. Fourth, in an end-to-end check, the filter toolbar of, say, the countries codebook offers exactly the filters saved for this module.